Several of the sugar-updating methods, such as `SubtractSugar`-style and `AddSugar` in `GameSugar`, build empty dictionaries that are thrown away at once, and they copy references through temporary variables for no reason. This clutters the code and can raise unused-assignment warnings. The goal is cleaner sugar database updates that behave exactly as they do today.

In `GameSugar`, both the subtract method and `AddSugar` create two empty dictionaries, `childUpdates` and `playerValues`. They then overwrite `playerValues` with the result of `player.ToDictionarySugars()` and set `childUpdates` to that same reference before passing it to `Router.PlayerWithUID(uid).UpdateChildrenAsync`. The two `new Dictionary` allocations are never used, and `childUpdates` is only an alias. The cleanest fix is to declare `playerValues` where it is assigned from `ToDictionarySugars()` and pass it straight to `UpdateChildrenAsync`. Copying into a fresh dictionary would be a different option, but it is not needed, because nothing changes the map after the call.

Behaviour should stay the same. `DatabaseManager.sugar` is still changed inside the `Player` constructor argument. The same dictionary instance still reaches Firebase, and the uid selection above it is left alone. The same pattern occurs in `DailyBonusModal`, `GameOverManager` and `AdsManager`, so I'll clean those up in the same pass. While I'm there, I'll drop the unused `newdatestring` and the unused `Instantiate` locals. A test could check that adding or subtracting sugar updates `DatabaseManager.sugar` and sends the same key/value map as before.